The installer's communicator swap (renaming welsadex_fp_comm32.exe aside, moving welsadex_fp_comm.exe to the 32-bit name, and putting the 64-bit exe in its place) uses bare relative paths such as "products\\dotnet\\bin\\...". It is not obvious that these resolve against the process's current working directory. The paths should state that explicitly, and every installer file that does the same renames should use the same form.

Right now, when the 64-bit collector is installed, the code first checks for welsadex_fp_comm32.exe. If it exists, the code moves it to a name with an Environment.TickCount suffix. It then moves welsadex_fp_comm.exe onto the 32-bit name and welsadex_fp_comm64.exe onto welsadex_fp_comm.exe. Every path is written as "products\\dotnet\\bin\\...". .NET resolves such a path against the current directory, so writing ".\\products\\..." should resolve to the same file. I expect no change in behaviour as long as the process runs from the install root. The point is to make that dependency visible. I considered building absolute paths from the executable's own location with Path.Combine. I am not doing that, because it would change which files are touched whenever the working directory differs from the binary's folder. That is a behavioural decision this task does not ask for.

The order of the moves and the File.Exists guard stay exactly as they are. File.Move throws if the destination exists, so the 32-bit name must still be vacated before anything is moved onto it. The TickCount suffix can be negative once the counter wraps, which produces a double dash in the name. That is still a valid file name. The other installer file does the same 32-bit rename and needs the same prefix, and further files probably do too. The "+PARAM FILE3=products\\..." console line there keeps its old form, and I still need to decide whether that output should match. A test should run the swap from a temporary working directory containing the three exes, and check that the final names and contents end up in the expected places, both with and without a pre-existing comm32.